When an OptionalPopup is shown more than once, every reuse stacks another copy of its confirm and cancel handlers. A single click then runs the confirm or cancel action several times. Each click should run its action exactly once, however often the popup is reused.

Init runs on every reuse. It looks up _confirmButton and _cancelButton and calls onClick.Add with a fresh EventDelegate wrapping OnConfirm or OnCancel. That is a plain list append, so the delegate list grows by one entry per show. After the third show, for example, a click fires OnConfirm three times. The existing comment even admits the handlers stack up.

I could clear onClick before adding, but that would also drop any handlers wired up in the editor or elsewhere. I will use the static EventDelegate.Add(list, callback) instead, because, as I understand NGUI, it skips a callback that is already in the list. That keeps the registration idempotent without touching other entries. I also need to update the comment.

The comment says the other popups share this pattern, so they probably deserve the same look. A test should open the popup several times, click confirm once, and check that OnConfirm runs exactly once. It should do the same for cancel and OnCancel.